Messages sent between processes through WM_COPYDATA get cut off or garbled when they contain characters that take more than one byte in the system ANSI code page. The byte length we report is based on the string's character count, which only matches the marshalled buffer when every character encodes to a single byte. Multi-byte text should arrive intact on the receiving side.

Each send path in this class appends a '\0' to MessageString and sets cdata.cbData to MessageString.Length + 1. It then marshals the string with Marshal.StringToHGlobalAnsi, which encodes it in the system ANSI code page. Length counts UTF-16 chars, not bytes. In a double-byte code page a single character can encode to two bytes, so cbData comes out smaller than the real buffer. The receiver then gets a truncated copy. The fix is to count bytes the same way the marshaller encodes: Encoding.Default.GetByteCount(MessageString) + 1. That keeps the existing convention of the appended null plus one extra byte that the receiver trims. For pure single-byte text the value is unchanged, so ASCII traffic behaves as before.

I'm not switching to StringToHGlobalUni or a UTF-8 buffer. That would change the wire format the receiving C++ side expects. The same pattern appears in all three send methods here and in the sibling messaging classes, so every one of them needs the same fix. Otherwise replies could still be truncated. I also need to confirm this file imports System.Text. A test should send a string containing double-byte characters and check that the receiver gets it whole. It should also check that an ASCII message gets the same cbData as before.